On the island, tapping a building opens its function menu. But the menu's buttons do nothing: level up / cancel, finish / remove, check and enter give no response. Players can't upgrade the headquarters or finish an upgrade from the island. These buttons should work.

BuildFunctionItem already has the button fields (Btn_LevelUp, Btn_Remove, Btn_Check, Btn_Enter) and the handler methods (LevelUpOrCancel, FinishOrRemove, CheckInfo, EnterIn). Nothing in this class connects a click on a button to its method, so a click is probably going nowhere. It's possible the prefab's UIButton lists were meant to do this wiring and were left empty. Either way, the wiring still needs a look to confirm. I'll attach the handlers in code from Awake with UIEventListener.Get(...).onClick. That way the menu works whether it comes from the prefab or is added as a child at runtime. Assigning onClick replaces any earlier handler rather than adding another, so the handlers don't stack.

Doing this in Awake instead of SetItemValue means the wiring happens once per instance, not on every refresh. The island also needs to create its views from the server's buildings and show the menu for a tapped view. The test should drive the whole path: tap the headquarters and read "Lv.2". Then press level up, check that the currency is spent and the state becomes UPLEVELING, and press finish to see the timer tip. Finally, check the level reaches 3 and the label updates.